Two cards misbehave. Paparazzi is rejected as unplayable when some of the free cells around the player lead nowhere, even though others do reach an enemy. Eye Shot plays only its animation. It should leave the target with one stamina for its next turn, then stamina returns to normal.

In FusionGameplayPlayerController, PrimitiveDeepValidateActionRecursive returns a deeper result as soon as deepCheck.Length > sequence.Length. A branch that goes one or two steps and then dead-ends is longer than the current sequence, so the search accepts it. It then never tries the sibling cells that would have finished the chain, and validation fails for Paparazzi (card 13) when only some free cells reach an enemy. I'll return early only when deepCheck.Length == targetDepth, so partial chains fall through to the remaining candidates. A test should set up a unit at 7,7, play Paparazzi with "6,7" and "7,7", and check that the enemy's AttackDamage drops by one.

For Eye Shot, Card_EyeShot.Invoke does nothing beyond queuing the animation. Setting stamina directly would probably be overwritten when stamina replenishes at turn start. The buff system already handles timed effects such as ad_break, so I'll add an eye_shot buff that maps to a new replenish-stamina modifier with -2. Buff then needs a table entry and a factory case, and the buff class itself still needs a look. The card applies the buff and registers a TurnEndStart listener for the target's PlayerRef so it expires after one turn. The test should assert 1 stamina after the first round ends and 3 after the next, which pins both the reduction and the one-turn duration.